The client has no way to get a finished game's replay summary or its full replay payload back from the server as typed data. Screens that show a game's result, or play back or analyze a replay, need this data. Any failure should reach them as a plain error message.

In this models file, every server call hands its callback an ApiResult or an ApiResult subclass. Each subclass has a static Ok that fills in the typed data and a static Fail that takes only a message. Fail is declared with new so that it hides the base ApiResult.Fail and returns the subclass type. The ApiClient's generic Send takes a parse function and a fail factory, so each new endpoint that returns typed data needs its own typed result. I'm adding one that carries a ReplaySummaryDto for a game result and one that carries a ReplayPayloadDto for the full replay. The payload is what the replay statistics analyzer reads.

I'm following the existing shape rather than returning the DTOs through a generic wrapper, so that callers look the same as for login or registration. On failure, Summary and Payload stay null, and callers have to check Success before using them. Ok sets Body and ErrorMessage to empty strings, as the sibling results do. The ApiClient methods that produce these results still need to be wired in. A test should confirm that Ok keeps the DTO and that Fail carries the message with Success set to false.